The property set definition helper in the MDT survey import code keeps its definitions dictionary in a field named `_dpsd`, and the id fetched after adding a new definition sits in a local named `defIdAfter`. Both names are cryptic. A reader has to decode the abbreviation of DictionaryPropertySetDefinitions and guess what "after" refers to. The code should read clearly: the field should say it holds the drawing's property set definitions, and the local should say it is the id of the definition just created. Behaviour must stay exactly the same. This is a readability cleanup only.

The class holds a DictionaryPropertySetDefinitions built from the database in its constructor and stores it in `_dpsd`. The constructor walks `_dpsd.Records` to preload the case-insensitive `_psCache`. The creation path calls `_dpsd.AddNewRecord(name, def)`. When AddNewRecord fails because the definition already exists, it disposes the new definition and looks up the existing one through `_dpsd.GetAt(name)`. After `AddNewlyCreatedDBObject`, it reads the id back with `_dpsd.GetAt(name)` into `defIdAfter`, builds a PsEntry, caches it, and returns it. The logic holds up. The trouble is the vocabulary. `_dpsd` is an initialism of the type name, and `defIdAfter` only makes sense once you have noticed the AddNewRecord call above it.

I'm renaming the field to `_definitions`. It matches how the surrounding code already talks about these objects: the local in the preload loop is `definition`, and the fallback local is `existing`. I prefer it to something like `_propertySetDefinitions` because the class is clearly about property sets, so the shorter name reads well at every use. The local becomes `newDefId`. That pairs with `newEntry` on the next line and contrasts with `existingId` in the catch branch, so the two paths read symmetrically.

The field is private, so every reference is in this file: the declaration, the constructor assignment, the Records loop, AddNewRecord, and the two GetAt calls. All of them change together, and nothing outside needs touching. I'll still run a project-wide search for `_dpsd` to be certain. The local is confined to the end of that method. No control flow, exception filter, dispose call or cache key changes. The order of AddNewRecord, AddNewlyCreatedDBObject and GetAt also stays as it is.

Because this is a pure rename, a successful build is the main check. If there are tests around the import, they should keep passing unchanged. The paths worth exercising are preloading existing definitions, creating a new definition that lands in the cache under the requested name, and the already-exists path reusing an existing definition that differs only in case.